When a player seated at a table reconnects, whether by dropping or by tapping reconnect and then try again, they should come back to the same table they were sitting at, not the lobby. Today nothing checks this. Losing your seat mid-game on a flaky connection is a bad experience.

The lobby tests already check that a session lands at the right table when joining, and Tables.Of(session) gives the table a session sits at. Nothing yet covers the reconnect path. In that path the client opens a new connection, so the server gets a fresh Session for the same User. The seat has to follow the user to that new session, and the client has to be sent back into the game scene, TaLaScreen for "phom". I still need to check how the server finds a returning user's old seat. Probably it matches on User when the session authenticates.

The test sits a guest at phom and records the table. It then clicks EnergyCount.Reconnect, then ThongBaoDisConnect.tryAgainConnect, and waits for the scene. The new session may be registered a little after the scene appears, so the test polls p.Server.Sessions under a lock, with short waits. It looks for a session other than s that has the same User, and asserts that Tables.Of(back) is the same table t.